Many level settings in the level editor's property grid are write-only. These include the level and mini-help times, the special order time, the animal counts and delays, and the HareWild and Bugs switches. You can type a value and it reaches the level record, but the grid cannot show what is stored. It cannot compare the stored value with the declared default either, so it never knows whether a setting was changed. Each of these settings should report the value currently in the record, as text for the numeric ones and true/false for the two switches.

Right now each of these properties on LevelBase has only a setter. The numeric ones pass the incoming string to StringToDigit with a -1 argument, writing into an int at a fixed byte offset from Info. The offsets run from 7200 for _SpecialOrderTime up through 7268 for MoleProductDelay. HareWild at 7216 and Bugs at 7272 are bools whose setters carry a MarshalAs U1 attribute on the parameter. No getter means a PropertyDescriptor can set these values but has nothing to read. So the grid shows nothing useful, and default handling through MyDefaultValue has no current value to compare against.

The fix is a getter on each property that reads the same int the setter writes. Every getter must use exactly the setter's offset, otherwise a property would show a neighbour's value. The string properties return the int formatted with ToString. HareWild and Bugs return whether the stored int is non-zero. The bool getters get a MarshalAs U1 return attribute to match the parameter attribute already on their setters, so the two accessors stay consistent.

I considered exposing the numeric settings as ints instead of strings, which would make reading trivial. But the properties are already strings, with string defaults like "0", and writes go through StringToDigit. Changing the type would alter what the grid edits and what the defaults compare against. Keeping strings and only adding the read side is the smaller change. It also keeps the existing write behaviour exactly as it is.

For edge cases, a cleared field is the one to watch. The expected behaviour is that setting an empty string leaves -1 in the record, and the getter will then report "-1" rather than an empty string. That is honest about what is stored, and I'm not changing StringToDigit here. For the bools, any non-zero int reads as true, which is the natural reading of the record. Other level settings such as GrandBaseSpeed and FlowerDelay2 probably need the same treatment elsewhere in the partial class, and that still needs a look. The default-value machinery used by SetDefaultValue should also be checked, to confirm it compares the getter's string against the MyDefaultValue string. A descriptor seems to cache the default it first reads, which matters for how a test orders its steps.

The test should pin down a round trip through the grid. Set LevelTime to "300" and HareWild to true through the TypeDescriptor properties, then read them back as "300" and true. The raw record should then hold 300 at offset 7204 and 1 at offset 7216. Setting LevelTime to "" should leave -1 at 7204. The same test can cover GrandBaseSpeed and FlowerDelay2 if those read back too.

A second test should check that ShouldSerializeValue now works. Put 45 at offset 7264 and call SetDefaultValue for MoleDelay with "45". Then fetch the descriptor, because it caches its default. It should report no change while the record holds 45, and report a change once the record goes back to 0. This only passes if the getter returns the stored value, so it is a direct check on what is being added.